The address-type enum in the learning domain no longer uses the older member names. Supplier-side addresses are now Sender, and debitor-side addresses are now Customer. The recognition service for supplier addresses, along with its callers across the workflow, UI, updater and Alexa code, still refers to the old names. Until every call site uses the new vocabulary, the solution will not build.

In this recognition service, three places pass AddressType.Supplier. The first is the fuzzy check in RunFuzzyCheck. The second is the config-mapping lookup through GetAddressConfigMapping, which sits in both branches of the _clientId > 0 check. The third is the CreateSupplierConfiguration call that builds a fallback configuration. These calls all mean the sending party of a document, and the domain enum now names that party Sender. So the intent is a rename with no change in behaviour. I keep the method names such as CreateSupplierConfiguration as they are and only change the enum member passed in. I also leave the two identical if/else branches alone, even though they are redundant. Collapsing them is outside a rename.

This service is only one of several call sites. The same change is needed in the OrganizationLevel service, the Workflow recognition station, the SupplierControls UI, the CompletionV2 contact-control filter and the VersionUpdater. The Alexa SetVatId lookup moves from Debitor to Customer. Related classification names shift as well: Zip becomes ZipCode, and Surname becomes Name. The main risk is stored data. If persisted rows or mappings hold the enum's numeric value, the underlying integers probably need to stay the same so that existing configurations still resolve. I need to check that. A test should confirm that GetAddressConfigMapping with Sender returns the same mapping that Supplier returned before.